Hero and soldier panel services register and unregister server reply callbacks using bare numbers such as 402. The same literal appears in several hero services, which all rely on it meaning the hero cultivation reply. When every file repeats its own literal, they can drift apart unnoticed. The code also does not say which message is meant. Each of these call sites should name the message it refers to, so the intent is readable and the value is defined in one place.

In this service, Start registers OnHeroCardInfoHandler for custom server message 402, and Stop unregisters it with the same literal. The talent tree callback right beside it already uses a named enum value, (int)GS2C.TalentTreeRsp. Other hero services (skill-up, evolution, soldier upgrade) use 402 the same way. Their comments describe it as a reply shared by several hero panels. Other services use the same kind of bare numbers for report, march, map and talent tree messages. My fix is to refer to the server message through Define.ServerMsgDefine.SERVER_CUSTOMMSG_HERO_CULTIVATE in both places. I could reuse the GS2C enum style, as the neighbouring line does, but the sibling services are moving to the ServerMsgDefine and ClientMsgDefine classes, so I follow that convention. I leave the TalentTreeRsp line as it is.

The important point is that register and unregister must use the same value. If they differ, the handler keeps firing after Stop, when mPanel may be gone. The constant needs to be an int that equals 402, and RegistCustomCallback needs to accept it without a cast. That depends on how Define declares it, which I still need to check. A test should confirm that after Stop, a 402 reply no longer reaches OnHeroCardInfoHandler. Behaviour should otherwise be unchanged.